The action lines that drive the game headlessly can do things no player could. A tap runs the view's button action even when that button is hidden, not interactable, or covered by an open dialog. A swipe reaches the board while How To Play still sits on top of it. These runs pass when a real player would be stuck, so they prove little. Actions should do only what a finger could reach, and otherwise say why they did nothing. A tap should also take an optional repeat count. Frames run inside an action should be printed like any others.

Today `Tap(string)` picks the first top view whose `Buttons` map has the name and calls that delegate straight away. Nothing checks the button's object at all: whether it is active, whether a `CanvasGroup` above it blocks raycasts, whether its `Selectable` is interactable, or whether a dialog covers it. Only when no view binds the name does it fall back to `Find`. `Find` uses `GetComponentsInChildren<Transform>()` and so only sees active objects, which means a hidden button comes back as "no button" rather than a useful reason. `Swipe` never asks whether the board is reachable. `TapItem` has its own small loop that checks only `blocksRaycasts`.

I want one reachability rule that tap, item and swipe all share, returning null or a reason. The target must be active in the hierarchy. No `CanvasGroup` on the way up may have `blocksRaycasts` off. If a dialog is on top, the walk up the parents must pass through that dialog's transform, or else the target is "under" it. A `Selectable` on the target must be interactable. Finding the top dialog needs two cases. One is the view manager's own open dialog (`GetDialogCount`, `GetCurrScreenOrDialog`). The other is an `AY_DialogView` that the current screen shows inside itself, which is probably how How To Play sits over the board. So I fall back to the last `AY_DialogView` child of the current screen.

For the tap itself I prefer clicking the button's object with a pointer click over calling the delegate. That way the view's own click path runs, as it would for a finger. The delegate stays only for names that have no object on the view, and there I check reachability on the view's transform. To report "is not shown" I have to look up objects including inactive ones. That is why the lookup passes `true`, and why `Find` goes through it. `Tap(view, button)` now returns its message instead of void, so any caller of it elsewhere still needs a look. For listing, a `Shown` helper gives the buttons a finger can reach: the action names plus `Button` objects that belong directly to the view, minus `btn_AndroidBack`, which is a key and not something on screen. That only works if the scene gives button objects the names of their actions. The scene loader has to name them that way, for example `m_HintButton` as `btn_Hint` and the finish dialog's buttons.

A repeat count on tap ("tap btn_X N") spaces the taps 8 frames apart. The comment puts that at 0.4 s, past the 0.3 s during which a tapped view ignores taps. Otherwise every tap after the first would be swallowed.

The frames that actions run (wait, scroll settling, after a swipe, between taps) currently go straight to `Engine.RunFrames`. That bypasses the start's loop, which prints views as they change. I make the frame runner a settable `Action<int>` that defaults to `Engine.RunFrames`. The start sets it to its `Run`, and tests must reset it afterwards. The swipe's single `Engine.RunFrame` becomes one frame through that runner too.

The test should pin the exact message of each line, not just "no " being absent. A swipe before closing How To Play must return "the board is under HowToPlayDialog". The close must read "tapped btn_CloseDialog on HowToPlayDialog". After that the level should still be won, with the recorder's Level at 2.